The settings and localization helpers are called through names that say nothing, such as SettingsStore.bkb and Localizer.afp. The message box control and other panels use them to read the border colour and to fetch button texts. Anyone reading these call sites has to look up each helper to learn what it does. The helpers should have descriptive names at every call site, and behaviour must stay exactly as it is now.

In this control, the constructor path reads a colour setting through SettingsStore.bkb. It passes a key from StringLookup.aav and DarkSlateGray's ARGB value as a string default. It converts the result with AppHelper.ToInt and WpfInteropHelper.ToDrawingColor, then sets frameBorder.BorderBrush, all inside a try with a bare catch. LoadButtonTexts fills yesText, noText, okText and cancelText through Localizer.afp, and the RetryCancel case fetches the Retry caption the same way. The calls work. The cost is only that bkb and afp tell a reader nothing, so the border and button logic cannot be followed without opening the helpers.

I'm renaming the methods at their declarations, with bkb becoming GetValue and afp becoming Translate. Every caller has to follow, because the old names will no longer compile. That means this control, the start panel (which also uses gar, becoming SetValue, and the menu handler eki), and the panels calling TreeForm.fym, which becomes GetSelectedPath. Adding wrapper methods with readable names and leaving the old ones in place would also work, but then two names exist for one operation. StringLookup.aav stays as it is here. I'm leaving the key arguments untouched and not trying to interpret them.

Arguments, defaults and the surrounding try/catch stay identical, so the rename must not change behaviour. One check matters: whether anything resolves these methods by name through reflection, serialized handler names or XAML event wiring. The start panel's renamed Click handler is attached in code, though other handlers may not be. A test should confirm that the border brush still falls back to DarkSlateGray when nothing is stored. It should also confirm that the four button captions and the Retry text still come back localized.